Across the sync export methods, the StringBuilder that collects the delimited Synch_ID list is named `cc`. That name says nothing about its contents, and the same code in ContasReceber and its siblings is harder to read for it. Give it a name that makes its purpose clear, and keep the behaviour exactly the same.

In ContasReceber a StringBuilder called `cc` gathers each row's Synch_ID followed by Base.ConstDelSynch, and the result is then written to the `ref string id` parameter. The list returned is a separate ToList copy of `resultados`. Nothing is wrong with what the code does. The only issue is that `cc` gives no hint about what it holds, so a reader has to follow it down to `id = cc.ToString()` to work that out. I'll rename it to `ids`, which matches the ref parameter it fills. This is a rename only, so I won't touch the query, the Take(5000) ordering comment, or how the delimiter is placed.

The same `cc` pattern turns up in the sibling exporters: MovimentacaoEmVendas, ControleBancario, ImagemMeiosPagamentos, MapaResumo, Ecf, MovimentacaoEmVendasAutomacao, MovimentacaoCheques and MeiosPgto. Each of them gets the same rename so the set stays consistent, and any other exporters probably need a look too. The change is local to each method, so callers are unaffected. No new test is needed. The existing expectations should still hold: the id string ends with a trailing delimiter, and an empty batch gives an empty string.